Component lookups in the camera follow script and related scripts use string names or typeof, then cast the result to the wanted type, and null checks cast objects to bool. This is verbose, gives no compile-time check on type names, and differs from the rest of the codebase. The wanted outcome is typed, idiomatic lookups and checks with identical runtime behaviour.

In SmoothFollow.Start, UI_Access is fetched with GetComponent("UIController") and an "as" cast through object. VC and GTC are fetched the same way from UI_Access.car and UI_Access.person, and only on levels 1, 4 and 7. LateUpdate returns early through "!(bool)target". A string name compiles even when it is mistyped or the class is later renamed, and that is the real risk. The "as" cast then hides the error as a null. The generic GetComponent<T>() makes the compiler check the type and returns it already typed. Dropping the explicit bool cast keeps Unity's overloaded implicit conversion, so destroyed targets still count as false. Plain "!target" calls the same conversion, so behaviour does not change.

The level gating and the comment about it stay untouched. The same cleanup is needed in TireMarkScript, where typeof plus a cast goes away, and in SparkScript, which has both bool casts and typeof-based CarWheelScript lookups. Other scripts probably use the same style and still need a look. A test should check that VC and GTC are filled on levels 1, 4 and 7 and left null on the other levels. It should also check that a missing or destroyed target still makes LateUpdate return early.